On the change-password page, a successful password change and a removed AD licence no longer show their messages. The page must recognise the success and licence results that the authenticator now returns, so users get the right feedback and are sent home after a successful change.

The page calls auth.Update with the user name and the old and new passwords, then switches on the AuthenicatorResultType it gets back. On success it sets the confirmation text and writes a small page whose onload hides passwordTbl and calls goHome after 1500 ms. On a licence problem it shows the "Your AD Midania license has been removed" text. Those two cases still test ResponseSuccess and ResponseNoLicense. The result type is probably being reworked alongside this page, with the success and licence outcomes now named AuthenticatorSuccessWithAD and AuthenticatorLicenseFailure. If so, these two branches either fail to compile or never match what the authenticator returns.

I will point those two cases at the new members and leave the ResponseFailure and ResponseError branches and all the message texts as they are. I could keep the old names as aliases in the enum, but having two names for one outcome invites drift, so I prefer to update the callers. Other places that still use the old member names need a look. A test should check that the success result writes the redirect markup, that the licence result shows the licence message, and that failure and error results still reach their own branches.